The quotation editor lets the user open the ESCALA DE DESCUENTO dialog and tick APLICAR A TODA LA VENTA so that the chosen discount scale goes to every line of the quotation, not just the selected one. No test covers this today, so a regression where only the selected line gets the discount, or where the discount never reaches the saved quotation, would go unnoticed. I want an automated check that applying a scale to the whole sale gives every line the scale's percentage in the stored quotation, and that the dialog shows the whole-sale choice.

The test class already drives the real forms through the Entorno helpers. It opens a form with _e.Abrir, fills controls found by name, calls private methods with Entorno.Llamar, and reacts to dialogs that pop up through Entorno.Al. It then checks the collected messages and queries the stored rows with _e.Nube. The whole-sale branch of the discount scale dialog, frmEscalasDescuentoPV, has no test of its own. Whether the current code handles it correctly still needs to be confirmed by actually running the new test.

The test should not rely on whatever scales happen to exist. I first create one through frmEscalasDescuento, named with Entorno.Unico("DESCUENTO") and set to 10 percent, and save it with GuardarEscala. In the dialog I find it with Single on the dgvcEscala column. That fails loudly if the name matches no row or more than one. Next I open frmEditarCotizaciones, note the folio, and add code 0001 twice so there are two lines. I clear the grid selection and select only the price cell of the first row. This matters: if both lines end up discounted, the only explanation is the whole-sale option, not the selection.

Inside the dialog handler I click pbAplicarTodo_Click and read lblArticulo. Then I select the scale and confirm with PressEnterMaster. After the dialog closes I call GuardarCotizacion on the quotation form. I check the result in the database and not in the grid, because what matters is that the discount reaches cotizacionesdetalle. The cotd_descuentoporciento values for sucursal 1 and that folio, ordered by cotd_posicion, must be exactly 10 and 10. The exact comparison also catches a stray third line.

The test also pins the user-visible signal. Once the whole-sale button is pressed, the label must read "APLICAR ESCALA A TODA LA VENTA", and the messages must include "COTIZACIONES: COTIZACION INGRESADA". The label is read inside the handler and stored in a local, so the assertion can run after the form closes. Only this test is added, and no production code changes along with it.